Across the LevelParser texture-scaling code, the list that gathers a side's four texture coordinates is named `temp`. That name says nothing about what the list holds, which makes these methods harder to read. The list should get a descriptive name, with no change in behaviour.

In `Scale(ISide side, double cornerX, double cornerZ, double scaleX, double scaleY)` I put `side.TexCoord1` through `TexCoord4` into a list called `temp`. Then I loop over it, adding `cornerX` to each coordinate's `X` and `cornerZ` to its `Y`. The same pattern shows up in other methods of this namespace. Those build `temp` with a collection initializer and shift `Y` by `scaleY` minus a corner value. I'm renaming the list to `coordinates` everywhere, so that each loop reads as "for each texture coordinate of the side".

This is a pure rename. I'm deliberately not pulling the repeated list construction into a shared helper, and I'm not switching this method to the collection-initializer form the others use. Either would go beyond the naming fix. The list holds references to the side's coordinate objects, and the loop mutates them in place, so nothing about ordering or side effects changes. The compiler will catch any leftover use of `temp`. The existing scaling tests, which check the resulting `X` and `Y` values, should pass unchanged.